During import, q.hzperpt is first set from the old p.SI, before p.SI is grown, and only later recomputed after the growth. The early value is stale and can divide by zero when p.SI is still 0. Frequency step size should come only from the final transform size.

Right now q.hzperpt gets its value twice. The first time is sw / p.SI, computed while p.SI still holds whatever size it had before. Only later does p.SI get clamped to at least 1 and doubled until it reaches np, after which q.SI and q.hzperpt are set again. The old comment even admits the first value is provisional. If p.SI is still 0 at that point, the early division goes through before the p.SI == 0 guard, which is probably a divide by zero or a floating-point infinity, depending on the types. I'd rather remove the early assignment than move the guard up, since nothing between the two assignments seems to need the early value. I still need to confirm that nothing in between reads q.hzperpt.

The assignment after growth stays as it is, with a short comment saying it follows the grown size. A test should pin down that q.hzperpt equals sw divided by the final power-of-two p.SI, including the case where p.SI starts at 0 and the case where np is not a power of two.